Several discovery-related tests repeat the same block: start a DiscoveryResponder for a device, listen for the discovered-devices event, send a discovery message, then stop the responder. Only one copy removes its event handler afterwards; the others leave it attached to the shared DiscoveryManager. Tests should run discovery one consistent way that always detaches the listener and stops the responder.

Right now Discovery_FindsTheStandInAtTheAddressOfTheSettings does all of this inline. It subscribes an anonymous lambda to OnlineDeviceModelsListUpdated and never unsubscribes, because an inline lambda cannot be removed. The upload test has the same leak. Since _managers is probably shared or reused, a stale handler could keep writing to captured locals from earlier tests. One test class already has a private Discover(DeviceHandler) helper that keeps the lambda in a variable and removes it in the finally block next to responder.Stop(). That helper is the right form, so I'll move it into this class rather than write a third version.

After that, this test just asserts on Assert.Single(Discover(_device), ...), and its checks on loopback address, model and family stay the same. The class that owned the helper loses its copy, and the upload test calls Discover(_device) in place of its inline block. The helper is private here, so I still need to confirm those tests can reach it, probably through a shared or partial class, and change its access if they can't. The existing assertions already pin down the behaviour. The helper still returns null if no update arrives before SendDiscoveryMessage returns, as it does today.